The screen stays awake after the app stops needing it. When recording, playback or analysis ends, the wake lock is not let go. Holding the screen while the user is idle also never times out. The screen should turn off normally once it is no longer wanted, or after the user has been idle long enough.

Today `Set` handles the case where `_policy` reports a change to dormant by calling only `StopWatching`. `_holding` stays true, and `_service` is never asked to release. The idle path has a similar gap. `StartWatching` creates `_timer` and wires a Tick that calls `Release()` when `_holding` is true and `!_policy.RecentlyObserved`. But the code that creates the timer never sets its interval or starts it, so that check never runs. In the dormant branch I call `_service.RequestRelease()` and clear `_holding` when a hold exists. I should still check whether `Release()` does the same thing and could be reused there.

For the idle path, `StartWatching` sets the interval to `ScreenHoldPolicy.IdleTimeout` and starts the timer on every call, not only when the timer is created. `OnUserActivity` also calls `_timer?.Start()` once `Observe()` reports the hold is wanted. I expect that restarts the countdown, but I need to confirm the timer type behaves that way. I also need to check that `StopWatching` stops the timer and unsubscribes from `UserActivity`, so watching again after dormancy does not add a second handler. Tests should cover two cases. A wanted-to-unwanted pulse releases the service exactly once. A hold releases after `IdleTimeout` with no activity, and activity keeps it held.